Several table-loading parsers in the BaseTable code use local variable names that no longer match the data they hold. Examples are a drop-info array called RecipeCountArray and a need-items string called recipeCountKeyColumnName. These names look copied from other parsers and make the column parsing hard to read and easy to misedit. Rename these locals so each one says what it holds. Parsing behaviour must not change in any way.

In this parser, the first block reads a column into dropInfoTemp and splits it on ';'. The result goes into an array called RecipeCountArray, and the loop then splits each entry on '(', ':' and ')'. That data is drop information, not recipe counts. The next block reads the need-items column into recipeCountKeyColumnName and returns early when it is empty. That value is the need-items text, not a column name. So I am renaming the first array to DropInfoArray and the string to needItemsText. In the need-items block I am keeping RecipeCountArray, because that array is probably closer to its real meaning there and the surrounding lines still use it. The same clean-up applies elsewhere: the need-count/timer text in another parser, the reward loop index, the buff position list, the removable flag, and the UseChat backing field.

This is a pure rename, so the risks are mechanical. I have to replace every use inside each block, including the null/length check, the loop bound and the indexed Split call. I must also avoid clashes with names in an outer scope. Each block is its own brace scope, so reusing names across blocks is fine. The early return on an empty column, the separators and the index positions all stay exactly as they are. A quick check is to load existing tables before and after and compare the parsed results. For drop info, a test should assert that "(5:10)" still yields 5 and 10, and that an empty need-items column still leaves NeedItems empty.